The Timestamp header parser loses leading zeros in the fraction, so "Timestamp: 12.005" is written back as "12.5", a different value. Also, seconds or a fraction too big for an int escape as OverflowException instead of the header's own parse error.

Right now TimestampHeader parses the part after the dot with int.Parse and stores it in an int fraction, using -1 to mean absent. ToString then writes the integer back, so any leading zeros in the fraction disappear and the decimal value the peer sent is changed on re-serialisation. Separately, only FormatException is caught, so an over-long seconds or fraction value throws OverflowException out of the constructor rather than HeaderException.

I'll keep the fraction as the original substring so it round-trips exactly, with null marking absence instead of -1, and still run int.Parse on it to reject text that does not parse as an int, though a sign or surrounding whitespace still gets through. Parsing it as a double instead would lose the exact text too. The absence comment needs to mention the null. I'll add an OverflowException catch mapping to the same HeaderException, and do the same in the similar int.Parse spots in the SDP v item and the URI port. Tests should cover "12.005" round-tripping unchanged, a header with no dot writing no fraction, and overflowing seconds or fraction giving HeaderException. Because the fraction still goes through int.Parse, a very long all-digit fraction is still rejected.